When both DNS server fields are shown, the form requires at least one DNS entry, but once one field is filled the other field is never checked. A malformed address typed into the second field is accepted silently. Any DNS entry that is filled in should be validated and shown in the error style if it is invalid. Leaving both fields blank should still mark both as errors.

Today the DNS1 check runs only when tbDNS2 is blank, and the DNS2 check runs only when tbDNS1 is blank. In each case IPAddrValidationRule.Check sets err, and FWTools.ShowControlInErrorStyle colours the box pink with ErrTxtKeinDNS. If neither condition holds, the else branch forces the box to the non-error style. So with DNS1 valid and DNS2 garbage, DNS2 is never looked at and is shown as fine. The rule the existing comment describes, that the other field is not validated at all once one is filled, is exactly the gap.

The smallest fix is to widen each guard: validate a field when the other field is blank or when the field itself is non-empty. A field is then skipped only when it is blank and its partner is filled, which is the one case where blank is acceptable. The else branches stay as they are and clear the style in that case. Both blank still validates and marks both, because the blank check fails on each. I also rewrite the comment to state the new rule. I should check how err is combined after each block, probably into an overall result, so that an error on DNS1 is not lost when the DNS2 check runs. Tests should cover both blank (both marked), one valid and the other blank (clean), one valid and the other invalid (the invalid one marked), and both valid.